Voxel layers in a map's contents pane are built as the generic layer node. Their child items (the voxel volume and the surfaces container) need to find their parent as a voxel-layer node. Voxel layers should get their own contents node so these children can attach to it and work.

The factory in the TOC namespace switches on the layer type and returns a specific view model for each kind: service composite sublayers, subtype group layers, NITF overlay sublayers, image service layers, and so on. VoxelLayer has no case. It probably falls through to a more general layer view model. The new voxel items (TOCVoxelViewModel, TOCVoxelSurfaceContainerViewModel) derive from TOCVoxelItemViewModel, which expects a TOCVoxelLayerViewModel as its parent layer. So nothing would ever create that parent.

I'm adding a VoxelLayer case that builds TOCVoxelLayerViewModel with the same control, root and parent arguments as its neighbours. I use the fully qualified name so I don't have to add a using for the Voxel.TOC namespace. Order matters in a pattern switch. If VoxelLayer derives from a type matched by an earlier case, that case would win, so the type hierarchy still needs a check. A test should assert that a VoxelLayer in a map yields a TOCVoxelLayerViewModel whose VoxelLayer is that layer.